Enemies with at least 30% health always decide to visit the cemetery, because the decision ignores the dice rolls. Also, destroyed enemies stay subscribed to remote-settings updates and leak. The decision should follow its intended odds, and enemy buff subscriptions should be released on teardown.

In `IsBotVisitOnCemetery`, the low-health check returns false, and the two roll-based branches can return true. But the final fallback also returns true. So once health is at or above 30%, the rolls make no difference, and the doc comment even describes that behaviour. I want the fallback to return false. Then the outcome really depends on the rolls: the branch for 40% to 70% health returns true when `Random.Range(0,100) <= 30`, which is 31 of the 100 values. I'll rewrite the comment to state those odds. A test should seed or stub the random source and check each health band, including the boundaries at 0.7 and 0.4.

Separately, every `Buffs` instance adds `LoadRemoteSettings` to the static `RemoteSettings.Updated` and never removes it, so dead monsters stay reachable. I'll give `Buffs` a teardown that unsubscribes. `Enemy` will call it in the method that already unsubscribes the freeze delegates, and `Player` will call it in its `OnDestroy`. `PlayerBuffs` likely has the same leak, and its destroy method should drop that subscription too. A test should check that a remote update after destruction no longer reaches the buffs.